After the harness builds an INFO payload from an image file (a font, a small or big icon, a gray or black-and-white icon), the file stays held open. Deleting, renaming or overwriting it from the app or from Explorer fails until the garbage collector gets round to it, and loading many images in a session leaks graphics handles. This happens whether the load succeeds or fails, for example when the image is rejected as too large. Once a load returns or throws, the source file should be released right away. The bytes produced must stay the same.

In each of the from-file loaders, the first thing the code does inside the try block is construct a Bitmap from pathFile. That bitmap is a local inside the try block. It is read for width and height, checked against limits such as checkPDDimension and checkInfoDimension, turned into bytes, and then simply dropped. The catch blocks only rethrow, and none of these methods has a finally. So nothing ever calls Dispose on the bitmap. The same holds for the earlier method that closes imageFile in its cleanup block: it sets image to null but never disposes it.

The cause of the complaint is how System.Drawing works. A Bitmap built from a path keeps the underlying file locked and holds a GDI+ handle until it is disposed or finalized. Dropping the reference does not release either one. Finalization is nondeterministic, so the lock lingers for an unpredictable time. This hurts most on the rejection paths: a user sees "The Icon width and height must be minor than…", edits the file, and then cannot save over it.

The fix is to dispose the bitmap on every exit path. The obvious idiom is a using block, but these methods already have a try/catch shape with a rethrowing catch and a return after the block. Wrapping everything in using would mean re-indenting the whole body. The lighter move is to hoist the Bitmap declaration above the try, initialized to null, assign it inside, and dispose it in a new finally guarded by a null check. That keeps the existing structure and diffs small in each of the five loaders. For the earlier method I only need to replace the bare null assignment with a guarded Dispose followed by the null assignment, so the cleanup it already has does the real work.

Edge cases follow from that shape. If the Bitmap constructor itself throws (missing file, unsupported format), image is still null, and the guard avoids a NullReferenceException in finally that would hide the real error. If a dimension check throws, the finally still runs before the exception propagates, so the file is released on rejection too. On success, info is computed before finally runs and returned afterwards, so the returned bytes are unaffected.

The one thing I must verify is ownership. GraphicFont and GraphicObject are built from the image in some of these methods, and I need to look at whether any of them, or a helper they call, keeps a reference to the Bitmap or to its pixel memory rather than copying the data out. If one does, disposing here would break it later and that class would need to copy first. The same check applies in the earlier method: nothing downstream should still use image after its cleanup. Callers only receive byte arrays, so they probably need no change.

A test should load a valid image through each loader, then immediately delete or overwrite the file and expect that to succeed. It should also compare the returned INFO bytes against known-good output to show nothing changed. A second case should feed an oversized image so the dimension check throws, assert that the original exception message surfaces, and again confirm the file can be deleted right afterwards. A nonexistent path should still produce the constructor's exception rather than one from cleanup.